Tests that drive the game through the test host have no shared way to start a new game or to tap a sprite or other node on screen. Each test has to hard-code the menu tap sequence and work out by hand where a node lands in the 600x360 design space. This makes new gameplay tests tedious to write and fragile. Tests should be able to start a new game, optionally choosing a civilization, and tap any node wherever it appears.

The test host fixture today captures output and disposes, and tests interact with the game only through Game.Tap and Game.Wait using raw design coordinates. Starting a game means tapping 开始新游戏 at (300, 160), optionally a leader head in the row at y 198, whose x position I take as 168 plus 54 per civilization index, then 开始 at (405, 58), and then waiting about a second so the world builds and civilizations spawn. I want that sequence in one fixture method, with a negative index meaning no leader is picked.

Tapping a node is harder because nodes sit under layers with cameras that may be panned or zoomed. I walk up the parent chain to the enclosing CCLayer, take its camera, and convert the node's PositionWorldspace into design coordinates with the origin at bottom left. I treat a camera distance of 400 as zoom 1 and map the camera target to the screen centre (300, 180). That 400 baseline is my assumption, so I still need to check it against how the game sets up its cameras. The walk also assumes every node has a CCLayer ancestor. A test should tap a known node both before and after a camera pan and check that the intended handler fires.